The test harness opens every test's program window on a brand-new UI thread with its own message loop. The real program has a single window thread for its whole lifetime. Now that a run holds many window tests, such as the new view, edit and refresh-list tests, the harness drifts from how the application really behaves. What is wanted is for all window tests in one run to share one long-lived window thread, with each test's form created on it. Message boxes should still be closed and recorded automatically. Exceptions raised on that thread should appear in the test's messages instead of being lost.

Right now the `ProgramWindow` constructor starts a fresh STA thread running `RunWindow`. That thread installs a `WindowsFormsSynchronizationContext`, starts a 100 ms `Windows.Forms.Timer` wired to `CloseDialogs`, builds `Form1`, and calls `Application.Run(Form)`. When the form closes, the loop ends, the timer is disposed and the thread exits. The constructor waits up to 60000 ms for `Shown`. So every test gets its own UI thread, which the real program never does. Any state the application probably ties to the first thread it meets, such as its synchronization context or statics, can go stale for the second and later windows in a run. It also matters that each thread is a foreground thread.

My plan is one shared window thread, started lazily by `StartWindowThread` and kept in shared fields. On it I create a plain `Control` and force its handle so that `BeginInvoke` works at once. A `ManualResetEvent` makes the caller wait until the thread is ready. The loop runs as `Application.Run()` with no main form, so closing one test's window does not end it. The thread is a background thread so the test process can still exit. Each constructor then sets the shared `current` to itself and marshals creation of `Form1` onto that thread, hooking `Shown` as before. The dialog timer and an `Application.ThreadException` handler both reach the active harness through `current`. Because of that, `CloseDialogs` loses its event-handler signature and becomes an instance method taking no arguments. Routing through `current` assumes window tests do not run in parallel, and the test collection setup still needs a look. The early return in `StartWindowThread` is not guarded against two first callers racing, which is the same assumption again.

The tests should pin down that several window tests in a row each open, drive and close their form cleanly: the download, lock, older-revision and no-CATIA cases. They should also check that the start-up screen shows "-" for the main document number and revision labels.